The filename field's options enum has only display and editing flags. It cannot say to show the extension, how the field is laid out, or what input it accepts (optional, scripted, URLs, comma-separated lists, paste or upload). Callers need these flags, some by name.

The enum currently covers editing modes, resource-URL saving, icon, filename, area, path and thumbnail display. DefaultOptions combines AllowDirectEdit, AllowWizardEdit, SaveAsResourceURL, ShowIcon and ShowFilename. Some callers probably refer to the area and path flags as ShowAreaName and ShowFolderName. So I alias those two to the existing ShowArea and ShowPath rather than giving them new bits, which would split one meaning across two flags. The new flags start at &H10000 so they stay clear of the low display bits, and each takes its own power of two. They stop at &H40000000, because the next bit would fall into the sign bit of a 32-bit enum.

A few names (using_pickername, link_file, allow_paste, allow_upload) break the PascalCase style. The reason for that is unclear, but callers likely use them as written, so I keep them. DefaultOptions stays as it is, so existing fields behave the same. The code that reads the options, and the filename wizard page, still need checking to see which flags they act on. A test should assert that every value is a distinct single bit except the two aliases, and that DefaultOptions keeps its value.